Building the module priority list fails when several modules land on the same sort key. In group mode, a third module in one group makes the list insert throw. In full mode, the same thing happens when a bumped key hits a key already in use. Every module should get a unique key, so sorting always completes.

Right now the code computes `key`, either the full priority or `item / 1000 * 1000` when sorting by group only. It then checks `moduleList.ContainsKey(key)` once. If the key is taken, it bumps the key a single time and never checks again. In group mode, two modules in group 2000 become 2000 and 2001, and a third also gets 2001, so the add throws. In full mode, 2350 twice gives 2350 and 2450, and a module already at 2450 collides in the same way. Turning the single `if` into a `while` on `ContainsKey` keeps bumping until the key is free. I still need to read the loop body to confirm the step size.

The bump rule itself stays as it is. Only the re-check changes, so ordering among colliding modules keeps following insertion order. The `containKey` local is probably still read somewhere later, so I leave it in place. One edge case is a long run of bumps in group mode that climbs into the next group's range. That would likely need more than 1000 modules in one group, which seems unrealistic. Tests should cover three modules in one group producing 2000, 2001 and 2002, and the full-mode case where 2350, 2350 and 2450 produce three distinct keys without throwing.